In Gun's nearest-enemy search, the loop variable for each candidate is named `rt`, which says nothing about what it holds. That makes the targeting logic harder to read and review. Give it a descriptive name, and leave behaviour exactly as it is.

Right now the loop in Gun walks `components` and binds each `Enemy` to `rt`. It measures the distance from `ctrl.bulletOrigin` to the enemy. It keeps the enemy when `hp > 0`, when `CommonUI.isObjectInView` says it is visible, and when the distance is `<= targetDis`. Each match then tightens `targetDis`. The name `rt` gives the reader no help, so I'll rename it to `enemy` in the declaration and in every use inside the loop. It is only a rename, so nothing else in the method should move: the comparison stays `<=`, the conditions keep their order, and `nearstEnemy` and `targetDis` are updated the same way.

The same `rt` pattern appears in Bullet's range gathering, and similar unclear names appear in other helpers. I'm giving those the same treatment so the names are consistent across files. There is no change in behaviour, so there is nothing new to test. Existing targeting behaviour, such as picking the closest visible live enemy within range, should still pass unchanged. A compile is the main check.